The flame cart is sold as a cart that burns whatever is in front of it when you push it by the handle, but today it never deals any damage. Pushing it by the handle should shoot fire ahead of it. The fire should hurt enemies in front of the cart, should get stronger with the player's flame-cart damage upgrade, and should use up battery charge. With an empty battery it should not fire at all.

Right now FlameCartHandle only tells whether a grabber holds the cart near its handle, using a 0.5 grab-point reach. The existing test already checks that pushing by the handle lifts the camera and that letting go resets it, but nothing burns. I'll give the handle component an Update that finds a player who is pushing. When the ItemBattery has charge, it plays a particle flame at a nozzle on the front wall. On the host only, it ticks in whole steps: 4 damage plus the FlameCartDamage skill rank, and 1% drain every 0.2 s. Integer steps keep Hurt's int sums exact and testable, which a per-frame damage-times-deltaTime approach would not. Targets are enemies within a short range and cone along transform.forward, measured from the nozzle. Dead, disabled or healthless enemies are skipped. Clients only show the flame.

The test should spawn one enemy just in front of the cart and one off to the side, then give the player rank 2. After the existing grab sequence, it checks that the front enemy drops to 64, the side enemy stays at 100, and the battery reads 94. It then empties the battery, re-grabs, and checks that no more damage happens. Finally it removes the upgrade entry so other tests aren't affected.